The lattice (dot-matrix) conversion code is harder to read than it needs to be. The byte count for one bit per pixel is computed in a roundabout way that looks as if it rounds but does not, and a long comment explains the trick. The font size calculation carries a cast that seems unnecessary, and pixel tests store each colour in a throwaway local. I want these spots simplified so the intent is obvious, with the output exactly the same: byte counts, on/off dots and font size unchanged.

The byte count is computed today as `(int)Math.Round((double)((image.Width * image.Height - 1)/8), 0) + 1`. The division happens in integer arithmetic before the cast to double, so `Math.Round` always gets a whole number and does nothing. The result is just `(w*h - 1)/8 + 1`, which is the pixel count divided by eight and rounded up. Writing it directly gives the same value and lets the comment say plainly "rounded up". The examples still hold: 8x16 gives 16 bytes and 5x5 gives 4. For an empty image, -1/8 truncates to 0 in C# under both forms, so the count is 1 either way.

In the font size code, `maxSize * m_Setting.CharZoomScale` already yields a float if `CharZoomScale` is a float. The `(float)` cast is then noise. I still need to check the declared type of `CharZoomScale`. If it is a double, dropping the cast will not compile, so the compiler would catch it rather than behaviour changing silently.

The two pixel loops, one building `DianArray` and the one choosing `onString` or `offString`, each read `image.GetPixel(x,y)` into `colorDot` and use it once. Inlining the call keeps one `GetPixel` per pixel, so performance and semantics are the same. The existing comment stays, saying that any non-zero ARGB value counts as set. I am not changing that rule.

A test should fix the byte array length for a few sizes, such as 8x16, 5x5 and a size that is an exact multiple of 8. It should also check that the bit pattern and the string output for a known bitmap are identical to before.